Several AlwgEditor test classes each carry their own copy of a helper that reads a private field by reflection, and the copies disagree. Some look only at the object's own type, so a field declared on a base class cannot be found. Every test should reach private fields the same way, including inherited ones, with a clear failure when a name is wrong.

In this test class, Field<T> calls GetType().GetField with Instance | NonPublic on the object and casts the result. That lookup only finds private fields declared on the runtime type itself, because private fields of a base class are not returned. When a field is missing it dies with a NullReferenceException rather than naming the field. Other test classes already walk the BaseType chain and throw MissingFieldException, and one menu-click helper does the lookup inline through typeof(AlwgEditorForm). So there are three behaviours for one job.

Rather than patch each copy, I'll put a single walking version in a shared internal static class and bring it in with a using static directive. Call sites keep calling Field<T> unchanged, and the local copies go. The System.Reflection using here is probably now needed only if something else in the file still uses it, which I still need to check. A test should show that a field declared on a base type is found, and that a wrong name raises MissingFieldException.